When the launcher finds its port held by another program, it shows the conflict message and then keeps going into the rest of startup instead of stopping. When the Python service dies during startup, the failure is reported from a background thread that also touches the log control, which Windows Forms forbids. Startup should stop at a port conflict. The early-exit report should happen on the window's own thread.

In the port scan, the branch that finds a foreign process on our port calls showMessageExit with the "端口冲突" text, then falls out of the branch. The scan and the rest of the start sequence continue, so the log can later claim the port "未监听" or try to launch Python anyway. The mysql check has the same flaw: it calls showMessageExit_th for "mysql服务未启动" and then goes on to build the Process. Both need an early return. A flag checked later would only spread the failure path further. In p_Exited, which runs on the Process's event thread, showMessageExit is called directly, so the log and message box are touched off the UI thread. showMessageExit_th already exists for that situation, and I expect it marshals to the form's thread, though I should confirm how it does that. Switching to it is cheaper than wrapping the handler myself or setting SynchronizingObject on the Process.

Tests need the message box closed wherever it appears. The timer-and-reflection closer in ButtonTests should become a shared helper on Service. The helper should close the box via BeginInvoke, because the box may live on another thread. One test holds the port with a TcpListener and checks that the conflict text was shown and that no "未监听" line follows. A second test deletes manage.py so Python exits early. It checks that the exit text arrives and that every TextChanged on richTextBox1 fires on the test's UI thread.